The settings form for the 業態 names (その他名, MAIN 51) can't be used to add rows under Mono. The grid's own blank new row breaks there, so a user can't type in a new name. The tests don't catch this because they never touch the grid: they add, change and delete rows straight on the grid's DataTable.

I want a user to be able to add a row and type its SUB and name. The tests should then add, edit and delete through the grid cells, keys and buttons the way a user does, so they fail when the grid itself fails.

Right now `fncEdit` takes an `Action(Of DataTable)`. It pulls the first `DataGridView`'s `DataSource`, hands that table to the test body, then clicks the first `Button` on the form. The bodies call `t.Rows.Add`, assign `t.Rows(1)("NM")`, and call `t.Rows(0).Delete()`. None of that goes through the grid's editing, current-cell handling or key processing. So the tests pass even though, under Mono, a user can't add a row through the grid's new-row line.

On the form side, the grid's own new row is the part that breaks on Mono. I'll turn off `AllowUserToAddRows` and add a 追加 button. It adds an empty row to `mdtbSNAME`, makes that row's SUB cell current and focuses the grid. I considered keeping the grid's new row and working around it in the tests, but that would only hide the same breakage a user hits.

With two buttons, "the first Button" no longer reliably means 保存, so the tests should find buttons by their text. To edit a cell as a user would, I'll set `CurrentCell`, call `BeginEdit`, set the `EditingControl`'s text and call `EndEdit`. That way the value goes through the grid's parsing and commit into the bound table. For example, the string "1" becomes the table's SUB value. Adding a row means clicking 追加, then typing into whatever cell it made current. I'll capture that cell's row before editing so the name goes into the same row's NM cell even if committing shifts the current cell. Deleting means selecting row 0 and sending Delete to the grid. That requires the driver's `subKey` to accept any `Control` rather than only a `Form`. I still need to check that Mono's `DataGridView` actually removes the selected row when Delete arrives through `OnKeyDown`, not only through its dialog-key path.

There are a few edge cases. The count taken in the second edit now comes from `g.Rows.Count` rather than the table. That only equals 2 because `AllowUserToAddRows` is off, so there is no placeholder row. The duplicate-SUB test types "2" twice. Both rows must still reach 保存, and the database must refuse them so that the "保存できませんでした。" message and the rollback still show up.

Driving real controls makes a hang more likely if a step never becomes ready. Under Mono, `Application.Exit` doesn't end a modal loop, so on timeout the driver should set `DialogResult.Cancel` on each open form, newest first, before exiting. That way a failing test reports "timed out at step" instead of hanging forever.

The tests should pin down the following. Two rows added through 追加 and typed cells are saved, and the next open lists exactly 2. A name changed in the NM cell and a row removed with the Delete key are saved as 薬局 alone. A duplicate SUB typed through the grid is refused and nothing is kept.